The test that checks users, user groups and dynamic groups are read entry by entry returns a tuple of three lazily projected sequences from its background task. It then concatenates them in the assertion, after the ten-second wait has finished. I want the test to produce a single, fully built list of names inside the timed task. That way everything the test exercises runs under the timeout. The test should also no longer depend on tuple types, and the assertion becomes a plain comparison against the expected names.

Right now `ListsOfUsersUserGroupsAndDynamicGroupsAreReadEntryByEntry` hands `Task.Run` a lambda that builds a tuple. Each element is a `ReadList<T>(...)` call followed by `.Select(...)`. `ReadList` returns a `List<T>`, so parsing happens inside the task. The `Select` projections are lazy, though, and only run when the assertion concatenates `Item1`, `Item2` and `Item3`. By then `read.Wait(TimeSpan.FromSeconds(10))` has already returned. Part of the work therefore happens outside the guarded window. The test also depends on value tuple support and on positional `ItemN` access, which reads poorly.

I plan to chain the three projections with `Concat` inside the lambda and finish with `ToArray()`. The task then yields a `string[]` that is fully computed before `Wait` returns, and the assertion compares `new[] { "a", "b", "a", "b", "a", "b" }` with `read.Result` directly. I prefer this to keeping the tuple and calling `ToArray` on each part. A single array states the intended order, users then user groups then dynamic groups, in one place. It also drops the tuple dependency completely.

The order matters because the expected array repeats "a", "b" three times. `Concat` keeps the source order, so the test still shows that each list yields its two entries in document order. The XML inputs and the `ReadList` helper stay as they are. Whatever other changes go with this probably concern how the reader or the test project is set up, and they are worth checking so the test still builds against them. The test should still pin down two things: the read finishes within the timeout, and each kind of list gives exactly its two names in order.